Several spelling mistakes in CalnoRix's source make the code harder to read and search. The examples are a region titled "Private Propertiess", a backing list named `_baudarteCBItems`, and a local `charaters` in the byte-to-command conversion. The misspellings should be corrected in every class where they occur so that names are consistent. Behaviour must not change, and no public members should be renamed.

These are cosmetic typos with no runtime effect. In this class, the `#region Private Propertiess` label has an extra "s". The private list of baud rate strings is named `_baudarteCBItems`, and it is exposed through the correctly spelled public `BaudrateCBItems` property. `ConvertBytesToCommand` collects hex pairs formatted with "X2" into a local called `charaters` and joins them with a space. I'll rename the field to `_baudrateCBItems`, the local to `characters`, and fix the region text. The public property name and the method's output stay exactly as they are, so XAML bindings or callers that use `BaudrateCBItems` are unaffected.

The same misspelled field exists in the main window class. That one holds its own list, which starts with `Languages.Texts.Auto`. I'll rename it there too so a search for the correct spelling finds both. Because the fields are private, every reference to them sits inside its own class. Renaming the declaration and the getter in each class covers them, and the compiler will catch any missed reference. No new test is really needed; a successful build and unchanged baud rate dropdown contents are enough.